The terminal session checker task should be scheduled only for the client-server product when communication-protocol access is enabled in the config. Product identifiers are being reorganized across the codebase. This scheduling check must follow the new naming, or the checker is no longer set up correctly.

Right now the startup scheduling creates "TerminalSessionCheckerTask" with a one-minute interval when Core.App.Application.CSProduct equals CSProduct.ClientServer and Core.App.Config.UseDalvoViaCommunicationProtocol is true. The product enum is being reworked in the same pass. Elsewhere, DesktopEdition comparisons become TALLEZO, and Professional and SEP comparisons become MOPS. ClientServer is probably gone or no longer means the intended product, so this comparison would either fail to build or gate on the wrong value. I'm mapping it to CSProduct.TALLEZO.

I'm keeping the product gate rather than relying on the config flag alone, because the condition was clearly meant to be product-specific. The config flag and the one-minute interval stay as they are. Since DesktopEdition also maps to TALLEZO elsewhere, I still need to check what the checker now does for installs that used to report DesktopEdition and have the flag set. The other product checks in this scheduling method probably need the same review. A test should pin down three cases: the task is created with a one-minute interval for TALLEZO with the flag on, and it is not created when the flag is off or the product differs.